Our budget workflow tests each seed approval steps with their own hand-written inserts into BPMInstProcSteps. The copies differ: some fill OwnerAccount and some do not, some set HumanStep from whether there is a handler and some hard-code it. Every fixture repeats the process name. When the step table or the rules for seeding it change, every copy has to be found and fixed. The budget adjustment fixture needs to seed its steps the same way as the other fixtures.

This fixture inserts task 200 into BPMInstTasks with process name '预算调整审批流程'. It then writes two step rows inline in the same batch: 201, '提交申请', handled by zhang and Approved, and 202, '部门审批', handled by li and Running. Both spell out the process name and HumanStep = 1 and leave OwnerAccount empty. The expense report and loan tests have their own private Step helpers that do the same job with other column sets, and the generic Task helper does it through string.Format. Each copy drifts on its own. I am moving all of them to one TestDatabase.Step(taskID, stepID, node, handler, memo) helper, where a null handler means a non-human step, as in the expense report helper. A shared fixture is better than keeping a private Step in every test class, because only one place then knows the column layout.

Here I take the two step inserts out of the multi-statement db.Sql batch and call db.Step after it. This ordering matters: the task row for 200 must exist before the steps are written, in case the helper reads ProcessName from the task, which I still need to confirm. The Budget_BudgetAdjust insert stays as it is. The adjustment tests should still pass unchanged. They depend on step 202 being the Running '部门审批' step after an approved '提交申请'. Any extra columns the helper fills, such as OwnerAccount, need a check that they don't change what the adjustment code reads.